The updater component tears down more than it should. When it is disposed, it also disposes the notifier it uses to report errors. That notifier is probably shared with the rest of the application, so later notifications can fail after the updater goes away. The updater should release only what it owns.

The same class also needs a tidy-up to clear analyser noise and make it easier to maintain: there is an untranslated doc comment, an unused local, redundant casts, a file queried twice, and vague names in the update-check code. Behaviour should otherwise stay the same.

The main behavioural issue is in Dispose(bool). When disposing is true, it checks this.notifier for null and calls Dispose on it, and then it disposes this.eventsInvoker. The notifier is the object everything else in this class goes through to report failures: download errors, install errors and check errors all call FireNotification on it. I still need to check where the notifier comes from. If it is handed in or shared with other components, as I suspect, the updater should not end its lifetime. Disposing it here means any other user that fires a notification afterwards is working with a disposed object. So I will remove the notifier block from Dispose and leave the eventsInvoker disposal as it is, since nothing I can see suggests that object lives outside the updater.

I considered leaving the disposal in place and guarding the callers instead, or adding an ownership flag. That only works around the cleanup of an object this class probably doesn't own, and it adds state to track. The simpler rule is that whoever creates the notifier disposes it. Before I finish I want to confirm that the owner actually does that, so I am not turning a premature dispose into a leak.

The rest is cleanup with no intended change in behaviour. The summary on UpdateURL is in Portuguese and should read "Sets the URL of the update file." In its setter, the Uri is built only as a sanity check and stored in tempUri, which is never read. I will construct it without assigning it, so the constructor still throws on a bad value and the existing catch still handles it. The (object)this casts on FireNotification and on the OnDownloadProgressChange, OnDownloadUpdateComplete and OnCheckForUpdatesComplete invocations are redundant, because this converts to object implicitly. The (double)30000 passed to System.Timers.Timer is also redundant, because the int converts to double. Dropping these casts changes nothing at runtime.

In the completion handler, the code creates a FileInfo called fi for updateLocalFilePath, then builds a second FileInfo just to read Length, and later calls fi.Delete(). I will read fi.Length instead. Both objects are created at the same point and neither has been refreshed, so the zero-length check behaves the same and the file is hit once less.

In Check, the names wc and wcu look almost identical, and the handler wcu_DownloadStringCompleted is named after a local variable that most readers won't connect it to. I will rename the WaitCallback to checkCallback, the WebClient to checkClient, and the handler to checkClient_DownloadStringCompleted. The handler is private and only referenced through the DownloadStringCompletedEventHandler built inside the lambda, but I should still search the class for any other reference. The flow stays the same: the download runs on a thread-pool thread, the result is marshalled through eventsInvoker.BeginInvoke, the client is disposed in its completion callback, and userInitiated travels as the user state.

For testing, the useful check is about lifetime. Build the updater with a notifier, dispose the updater, and assert that the notifier can still fire a notification without an ObjectDisposedException. The test should also confirm that eventsInvoker is still disposed. A second test should set UpdateURL to an invalid string and confirm that autoUpdateFileUrl is not updated, which shows the sanity check still works without the local variable. The renames and cast removals only need the existing tests and a clean build.